The parameter model stops compiling after the move to the LORVINOR VSX driver and foundation libraries. The driver's parameter descriptor now reports its own control kind and value type rather than the app's `Types` and `ValueTypes` enums. The parameter model still needs to hand the UI a control type and value type it understands. Checkboxes, text fields, numeric sliders and combo boxes must keep working, and every numeric width must map to the right value type.

Today `Type` and `ValueType` just return `VsxParameter.Type` and `VsxParameter.ValueType` directly. That only worked while the driver used our enums. Under the LORVINOR foundation, `Type` is a `ParameterTypes` and `ValueType` is the foundation's `ValueTypes`, which clashes by name with our own `ValueTypes`. So I need a `LORVINOR.Foundation.Protocol.Xml.Vsx` import and an alias for the foundation enum, probably `VsxValueTypes`, so both can be named in one file.

I'll translate with switch expressions rather than casting. A cast would silently depend on both enums sharing ordinal values, and nothing guarantees that. For the control kind:
- `CheckBox` becomes `Checkbox`.
- `TextField` becomes `Textbox`.
- `IntegerField` and `RealField` both become `Slider`.
- Everything else falls to `Combobox`, which is the closest match to the old enum-like behaviour.

For value types I map each member explicitly: `Integer32` to `INT`, `Integer64` to `LONG`, `Unsigned32` to `UINT`, `Single` to `FLOAT`, and so on. Anything unmapped becomes `UNKNOWN` rather than throwing. The cost is that a new foundation value type would quietly read as unknown, so callers that branch on `UNKNOWN` probably need a look.

Other files need the same rename, such as the API class where result tuple fields changed to `state` and `container`. A test should pin the mapping for a checkbox, a real-valued field, a string field and an enumeration parameter on the simulated sensors.